Logging in the WinUI helpers and controllers goes through a class called JalleRa. The name is unclear, and it makes the logging calls hard to recognize and search for. Every logging call in this file, the quick help bar manager, should go through the project's Logger facade instead. Levels, message text and behaviour stay the same, so the codebase ends up with one consistent logging entry point.

This file logs in four places, all through JalleRa. ProcessEvent writes a Debug line with the event ID and data, and a second Debug line with the QHB target alias, logical ID and message. The alias lookup writes a Warning when an alias key is missing. NotifyModelControlEvent writes a Warning that it is not implemented. Other managers and the element controller make the same move to Logger.Debug, Logger.Warning and Logger.Error, including the overloads that take a trace flag such as TraceActive or mDebugEnable. I will swap the class name at each call site and keep every argument. That way each message string and severity stays as it is and the logs still read the same. A shim or alias that keeps JalleRa around would be the other option, but it would keep the unclear name alive. I will not touch control flow, and the odd "CWinUIDevicesSideBarManager" prefix in this file's warning stays as well.

The files not covered here need a look for leftover JalleRa references. The build should fail if any remain unresolved, and I should check whether the old class is still used anywhere once the rename is done. It is also probably worth confirming that Logger provides the plain Debug(string) and Warning(string) overloads this file relies on. A test only needs to pin down that a missing alias still produces a Warning containing the alias key.